The SettingType enum carries seven alias members that exist only because some older event handlers spell the settings differently: ThreadedOpt, VertexPackingCategory_DirectX/DirectX10/OpenGL, DriverLimits, DynamicTiling and ForceRenderAhead. Each alias duplicates a canonical value, so the same setting can be reached under two names. Some names are also misleading, such as "VertexPackingCategory" for the Hybrid SLI settings. Reading and searching the code this way is harder than it needs to be. The wanted outcome is one name per setting, used the same way everywhere, with behaviour left unchanged.

In this file, the OpenGL threading checkbox handlers look up CurrentSettings with SettingType.ThreadedOpt. The three Hybrid SLI handlers use VertexPackingCategory_DirectX, VertexPackingCategory_DirectX10 and VertexPackingCategory_OpenGL. Each of these is an enum alias that has the same value as OGLThreading, HybridSLI, HybridSLIDX10 or HybridSLIOGL. So the lookups already hit the right settings. The problem is naming, not behaviour. A reader who searches for HybridSLI usages misses these handlers, and nothing about "VertexPackingCategory" tells you it means Hybrid SLI.

I could keep the aliases and mark them obsolete, but that leaves two spellings alive with no real gain. Instead I am dropping the seven aliases from the enum, along with the summary sentence that mentions them, and pointing every caller at the canonical member. Because each alias has exactly the same numeric value as its target, swapping names compiles to the same integers. The indexer on CurrentSettings and any (int)type indexing into overrideCheckBoxes see identical values. That keeps the 0..36 loop in MainWnd correct.

Other call sites have to move at the same time, or the build breaks once the aliases are gone. NumPrerender_Changed uses ForceRenderAhead and becomes PrerenderLimit. The driver-limits handler uses DriverLimits and becomes DriverExtLimit. The dynamic-tiling handler uses DynamicTiling and becomes DynTiling. The enum comment names the event handler files as MainWnd.FilteringCompatibility.cs and MainWnd.OpenGLMenus.cs, but any other place that spells an alias still needs a look. That includes string-based or serialized uses, which the compiler would not catch, although enum values stored as integers are unaffected. One point to confirm is that nothing converts these enum values to text with ToString or Enum.Parse. With duplicate values, the name such a call returns for a value is not guaranteed to be one particular member. Removing the aliases actually makes that name deterministic, but any stored names would need checking.

A test should check three things. The enum has exactly 37 distinct members valued 0 to 36 with no duplicates. Toggling each OpenGL threading checkbox still changes the OGLThreading setting. Each Hybrid SLI control still changes its own setting for DirectX, DirectX10 and OpenGL, so nothing gets crossed over in the renaming.